When a molecule has an alpha hydroxy imine, isAmin tags it but then reports 0, as if nothing matched. Callers loop until they get 0, so they stop early and leave any other nitrogens untagged. The alpha hydroxy imine match should report a tag like every other match.

Today, the alpha hydroxy imine branch of isAmin does three things. It sets MB.MMFN[q] to the Alpha_Hydroxy_imine entry of MB.TFC, it zeroes MB.RCC[q] and MB.RCC[o], and then it returns 0. The doc comment describes the loop contract: one nitrogen per call, and the caller calls again until it gets 0. Under that contract, this 0 ends the caller's loop, so any nitrogen found after the imine is never assigned. The comment even admits this as a known quirk. I could special-case this in the caller instead, but then every caller has to know about the quirk. Returning 1, as the other tagging branches presumably do, keeps the contract uniform. So I return 1 and drop the caveat from the summary.

The risk is an endless loop. Returning 1 is only safe if the tagged atoms cannot match again on the next call. Clearing RCC on both atoms probably prevents a rematch, but I still need to confirm that the matching test actually checks that state. The callers also need a look to confirm they loop only on a nonzero result. A test should use a molecule with an alpha hydroxy imine plus at least one other nitrogen. It should check that both get assigned, that the imine keeps its Alpha_Hydroxy_imine code, and that the calling loop terminates.